The method that returns today's schedule type name ("曜日", "特定", "手動") is spelled GetTodatScheduleTypeName, a typo beside GetTodayScheduleName. The name should read correctly so the pair is consistent and easy to find. The projector list display and the tests must keep producing the same strings. Nothing about the behaviour changes.

GetTodatScheduleTypeName is internal. It returns a label describing how today's schedule was chosen. The tests expect "曜日" when the schedule comes from the weekday table, "特定" when a special date applies, and "手動" after SetManualSchedule with AutoScheduleSelect off. Its sibling is GetTodayScheduleName, and the tests join the two with a space. The "Todat" spelling is just a slip. Renaming it to GetTodayScheduleTypeName is the direct fix. I'm not keeping a forwarding alias, because the method is internal and a second name would only keep the typo alive. I'm doing a small batch of similar cleanups along with it. In the PJLink receive code I'm replacing the local xx with RxString, SetState2 with SetProjectorState, and the RondomNumber parameter with RandomNumber. I'm also renaming a Dispose(bool) parameter from flag to disposing.

Because it's internal, the call sites are inside the project plus the test assembly, which probably has InternalsVisibleTo. The projector list grid row builder calls it. So do the CScheduleSel dialog test and this schedule test, which checks the weekday, every-year special date and manual cases. The compiler will catch any caller I miss. The existing assertions already pin the joined strings "平日 曜日", "行事 特定", "休日 手動" and "D 手動", so they will confirm that only the name changed and the output is the same.